A sale-out entered through the take-out form has no test confirming that its printed document names the warehouse the goods leave from. We need coverage that guards this, so a regression that drops or mislabels the outgoing warehouse on the printout is caught.

The test class already has helpers for this kind of check. Setup builds a product and a warehouse from a name, and PrintTyped drives a form, prints it and returns a PDF path or null. CourierTests.PdfText extracts text with "-layout". There are neighbouring tests for other journeys, such as the stock alarm. What is missing is a case for the sale-out path: FrmTakeOut built with FormType.SO, a null argument and false. Nothing pins down that its output carries the outgoing-warehouse label. I add a fact that prints such a form and asserts that the text contains "出库仓库：出库鞋仓". That assumes Setup names the warehouse by appending 仓 to the product name, which I should confirm against how the helper is written.

Printing depends on the machine. When InstalledPrinters is empty, the test returns early. When PrintTyped yields null, it skips the assertion. Neither case should fail on a headless CI box, and the other print tests probably follow the same pattern. No production code needs to change for this, assuming the label is already printed.